In the tracking struct's read routine, each missing required field raises a protocol exception built from a bare numeric code. Readers have to know that this number means "invalid data" in the protocol library's error kinds. That makes the validation hard to review, and it would silently drift if the code's meaning were ever misremembered or copied wrongly. The required-field checks should state the error kind by its named constant. Callers must see exactly the same exception type and kind as today: this is a readability fix, not a behaviour change.

Right now, after the read loop finishes, the struct checks a series of boolean flags: hasEventId, hasPlayerId, hasInstanceId, and so on down to hasCreatureId. Each flag records whether a required field was seen on the wire. If any flag is false, the code throws a new TProtocolException(1). The preceding comment already says the exception carries only a code and does not say which field was absent. The only information a caller gets is the exception type plus that numeric kind.

The problem is the literal 1. It is a magic number standing in for the protocol library's "invalid data" kind. Anyone reading or auditing the method has to go look up what 1 means. Every one of these checks repeats the literal, so a single mistyped digit in one branch would be easy to miss. The library exposes named constants on TProtocolException for its error kinds. INVALID_DATA is probably defined as 1. I still need to confirm that against the referenced library version before relying on it, because the whole point is that behaviour stays identical.

My plan is to replace each literal with TProtocolException.INVALID_DATA and leave everything else alone. The flags, the order of the checks, the constructor overload, and the fact that no message is passed all stay as they are. I considered a few larger options. One is passing a message naming the missing field, which the comment hints is absent. Another is folding the checks into a loop or helper. Either one changes what callers observe, or restructures a long, regular method for little gain, so I'm keeping this change to readability only. Adding field names to the messages could be a separate, deliberate change.

Edge cases are limited because control flow is untouched. The first missing field in check order still determines when the throw happens. Since no message is attached, it doesn't matter which field tripped it. The one real risk is that INVALID_DATA turns out not to equal 1 in the library build this project uses. In that case the exception's Type would change for any code that inspects it. That is why verifying the constant's value comes first.

Nothing else in this file or elsewhere needs to change for this. Other generated-style structs in the tracking namespace probably use the same literal pattern. Whether they get the same treatment is worth a look, but it isn't needed for this one to be correct.

For a test, I want to deserialize a payload that omits a required field, for example leaving out hasCreatureId's field. The test should assert that reading throws TProtocolException with Type equal to TProtocolException.INVALID_DATA. I'd also assert that the numeric value is still 1, to pin down that nothing observable changed. A second case should check that a fully populated payload still reads without throwing.